When a protein's coverage is split into rows, a peptide that ends exactly at the end of one row and a peptide that starts at the beginning of the next row can be drawn on the same layer. Read across the break, they look like one longer peptide. Peptides that touch across a row break should land on different layers so each stays distinct.

Protein_Help.split cuts the protein sequence into fragments of the given width and gives each PSM interval a layer_number. Interval lengths and layers are probably worked out fragment by fragment, so a fragment starts layer assignment fresh. Take CDE and FGH in ABCDEFGHK with width 5. CDE closes the first fragment, ABCDE, and FGH opens the second. Both probably get layer 1, and drawn one after the other they read as CDEFGH.

I would rather have layer placement know about the interval that ends at a fragment's last residue than special-case the drawing code. That keeps split as the single place that decides layers. The edge case is an interval that only touches the break, not one that spans it. Splitting a spanning PSM across fragments presumably works already, and the existing assertions on split, intervals and modification sites must keep passing. The test should pin exact numbers: with psm_index 0 and 1 and width 5, the first interval of fragments[0] has layer 1 and the first interval of fragments[1] has layer 2.